Marker icons sometimes take the wrong state. A marker whose sprite is the atlas's "-1" placeholder can still count as having a real icon, and the reverse can happen too, so the POI canvas decides wrongly whether an icon is present. Also, when a marker's position string cannot be parsed into coordinates, the error logging can itself throw if the string has no second part. The useful diagnostic is then lost and the marker setup breaks. Placeholder detection should depend on which sprite it is, and a bad coordinate string should always produce a readable error log.

In the sprite-setting code of `markers`, `hasSprite` is decided by comparing `spriteNormal`, `spriteSelected` or `sprite` with `atlas.GetSprite("-1")` using `!=`. On Unity objects that compares object identity. SpriteAtlas.GetSprite probably returns a fresh clone on each call, so a placeholder sprite fetched earlier is not equal to the one fetched at comparison time. The comparison then reports a real icon when there is none. I'll compare by `name` instead. The placeholder's name stays stable across clones, and that is what "is this the placeholder" really means. Using `?.name` on our side means a null sprite gives a null name. That compares unequal to the placeholder's name, which matches what the old reference comparison gave for null. I'm keeping the same semantics for both the two-sprite case and the default case.

In the two coordinate-parsing catch blocks, the log message builds its text from `xyStr[1]`. When the position string has no separator, `xyStr` has one element. The parse fails for that reason, and the message then throws IndexOutOfRange inside the catch. I'll use `ElementAtOrDefault(1)` so the missing part comes out as empty text. This needs System.Linq in scope in this file, which I still need to check. `xyStr[0]` is fine, because Split always returns at least one element.

The same patterns live in `ItemSelect` (hasSprite checks) and in `polymerization` (the same log line), so those get the same fix to stay consistent. Tests should cover three things. A marker given a freshly fetched "-1" sprite must end with `hasSprite` false. A real sprite must give true. A position string without a comma must log the error, not throw.